This form no longer builds against the current LANNERIO register library. Holding-register, input-register, protocol-flag, config-type and data-type names have all been renamed there, and some old namespaces the form imports are gone. The form should compile again and behave exactly as before against the renamed members. That covers the Modbus ID, BACnet MAC, protocol visibility, info tab, config loading and saving. Loading a config file into the editor should also work for a known file name without first going through the open dialog. Descriptor paths should not depend on a hard-coded backslash.

Today the form reads and writes registers through names such as HoldingRegister.Port1ModbusId, HoldingRegister.BACnetMacAddress, InputRegister.ProductType, Aoc_sw_variant, MotorConfig_Variant, RotorConfig_Variant and UserConfig_Variant. It checks Coils_t.ProtocolAutodetect_t.Modbus and Autodetect, Config_t.DataType.String, and ConfigType_t values spelled Motorconfig, Rotorconfig, Controllerconfig and Userconfig. The library now exposes ModbusID, BACnetMAC, DRHX_TYPE, AOC_SW_VARIANT, MOTOR_CONFIG_VARIANT, ROTOR_CONFIG_VARIANT, USER_DATA_VARIANT, InfoText, and MotorConfig, RotorConfig, ControllerConfig and UserConfig. The sibling files are moving the same way. The worker code switches its Get*_OpenClose calls from ref to out and uses HoldingRegister.DRHX_Type. The configure tab uses MinMotorRpm, MaxMotorRpm, UpRamp and DownRamp. So this file has to follow those names or the project will not compile.

Most of it is a straight rename with no change in meaning. The protocol visibility logic needs care. The Modbus alternative group box was shown when the selection had the Modbus flag, and it now keys on ModbusAlternative. The baud rate selector was hidden only when the selection equalled Autodetect exactly. The library no longer offers a single Autodetect member, so I compare against the exact pair ModbusOJ | ModbusAlternative. That pair is probably what Autodetect used to stand for, and it should be checked against the enum definition. It stays an equality test, not HasFlag, so a selection that adds BACnet to the pair still shows the baud rate, as the comment says.

The imports for AGauge, DRHX_LowLevel and LANNERIO.Modbus come out, because the form no longer needs them once it uses the LANNERIO.DRHX names. I still need to confirm nothing else in this partial class leans on them, the gauge control in particular.

The open-config handler currently runs the whole load only after ShowOpenDialog returns a file name. That includes picking the descriptor by extension, re-picking the user-config descriptor from the "Version" field, and the error handling. I move that body into its own private method that takes the file name, and the handler just calls it. Any other entry point can then load a known file the same way. I leave the logic inside alone. An unknown extension still passes only the ConfigPath folder plus a separator to LoadConfigDescription. A user config with no "Version" entry keeps flashStructureVersion at zero, and the first descriptor stays in place. Versions 1 and 2 still swap in UserConfigDescriptorFile or UserConfigDescriptorFile2 while keeping the loaded data. The rethrow in the catch keeps working, because it sits wholly inside the new method.

For the separator, the code glues ConfigPath to the descriptor file name with a literal backslash in three places in the loader and once in the get-from-drive path. I swap those for Path.DirectorySeparatorChar. On Windows this gives the same string, and the separator now follows the platform. I don't switch to Path.Combine. It treats a rooted second part differently, and a descriptor setting could hold one, so plain concatenation keeps today's behaviour exactly.

Tests should first pin down that the solution builds. Then they should check these cases:
- Selecting exactly ModbusOJ | ModbusAlternative hides the baud rate label and combo.
- Adding BACnet to that pair keeps them visible.
- The Modbus alternative group follows the ModbusAlternative flag.
- Loading a file with each of the four extensions picks the matching descriptor.
- A user config with Version 1, 2 or no Version ends up with the expected ContentDescriptions.
- Editing an InfoText row in the grid still opens the text path.